The visual effect setup in SGGameLogic borrows gameplay constants that mean something else: step-sound scroll spacing, walking speeds, and scroll-edge padding. They supply sprite sizes, effect lifetimes, fade times, random ranges and a drift speed only because their values happen to match. If anyone retunes walking speed or step-sound timing, effects, fire displacement, snowflakes and puzzle input zones will quietly change size and timing. Those values should stand on their own, so that gameplay tuning cannot affect visuals. Everything should look and behave exactly as it does now.

In the effect initialisation switch, several cases pass BASE_SCROLL_BETWEEN_STEPSOUNDS as the width and height to SetupBatchData. The same switch uses WALKINGSPEED_SLOW as a total lifetime or fade-in time, and BASE_TIME_BETWEEN_STEPSOUNDS as a fade-out time or as the upper bound of UnityEngine.Random.Range for fExtraLength. In the per-frame update, SCROLL_EDGE_PADDING is the rate at which an effect drifts upward in vPosition.y. None of these uses has anything to do with stepping, walking or scroll edges. The numbers matched, and someone reached for a named constant instead of writing the number.

The root problem is false coupling. The other affected places show the pattern clearly, and they tell me what each constant stands for. BASE_SCROLL_BETWEEN_STEPSOUNDS is 128, WALKINGSPEED_SLOW is 0.7, BASE_TIME_BETWEEN_STEPSOUNDS is 0.8, SCROLL_EDGE_PADDING is 24 and WALKINGSPEED_FAST is 1.4. I can see this in the snowflake code, for example, where Random.Range runs from -24 to SCROLL_EDGE_PADDING, and in the fire clamp from -0.7 to WALKINGSPEED_SLOW. Those symmetric pairs only make sense with those values. I will still check the declarations before relying on this. A sprite 128 units square has no reason to follow the distance between footstep sounds, so a tuning pass on movement would resize sparks and change how long pickups glow.

I considered giving each visual value its own named constant instead. The surrounding code argues against that. The same SetupBatchData calls already pass literals next to these values: 96.0f for width, 352.0f for height, and every UV coordinate. The lifetimes nearby are also literals, such as 0.6f, 0.5f, 1.5f and 2.0f. A single stray name among plain numbers is what caused the confusion, and a new name per call would describe numbers that each appear once and mean different things. Writing 128.0f, 0.7f, 0.8f and 24.0f inline matches the local style and puts each value where it is tuned.

The change must not alter behaviour, so each literal has to equal the constant it replaces, as a float of the same value. Some spots need care. One case uses a 96.0f width with a 128.0f height. Another uses 128.0f with 352.0f. The ammo pickup cases add fExtraLength, drawn from 0 to 0.8, to both the fade-out and the total lifetime, and that range must stay 0 to 0.8. The cases that use 0.7 plus fExtraLength must keep the addition. The case with a 0.7 fade-in and a 2.0 base lifetime must keep its own random range of 0 to 1, which does not involve any of these constants.

The same misuse appears elsewhere in SGGameLogic, and I want to clear it in the same pass so no borrowed use remains. That covers the fire target displacement and its lerp rates and the upward motion of the fire sprite. It covers the snowflake horizontal range, the transition push and the scale boosts, which include WALKINGSPEED_FAST. It also covers the cellar hatch input zone height and shake range, and the ravn key fade and scale. After that I need to look at whether the constants still have genuine users. I will only remove them if nothing left refers to them, and that still needs checking across the project.

A test should pin down that the spawned effects keep their current parameters: batch width and height, fade-in, fade-out, base alpha and total lifetime for each effect ID touched. It should also check that the random extra length stays within 0 to 0.8 where it did before. A second check should change the walking-speed and step-sound constants and confirm that effect sizes and timings, fire displacement limits and the hatch input zone do not move.